The race camera knows nothing about how the round is going. It does not show a front-view intro during the countdown, and it does not turn toward the player's car when the race ends. Ended rounds are also not added to the player's statistics. The round's progress should drive the camera, so that the intro, the race view and the finish view follow the race.

Right now the test scene's level object gets a bare LevelManager with no references. The camera settings (driver-front, front-view and back-view points) are handed straight to the VehicleCamera on the rig. Nothing tells the camera when the countdown starts, when play begins or when the round ends. I want LevelManager to own that flow. It holds the VehicleCamera and the CameraSettings as serialized fields. In Start it applies the settings and calls RoundInit. When the countdown runs out it calls RoundReady. In EndRound, after saving statistics, it calls RoundFinished. Keeping the flow in LevelManager, which already knows every state change, is better than having the camera poll LevelManager's state.

Because of this, the scene builder has to create the VehicleCamera first and then add LevelManager with the vehicleCamera and cameraSettings fields wired, instead of passing the settings to the camera. The edge cases live in GameFinished. A lost round that is finished again has to end the round rather than return early. A second GameFinished call on an already-finished round must not count the round twice. Tests should pin down several things. During the intro the rig sits in front of the car. Camera modes cycle and the chosen mode is persisted. The back view restores the previous pose. After the finish the camera turns toward the car. With no points handed in, the camera finds the points by name under its target.